isDouble accepts strings like ".", "-." and probably ".e5" or "-.E5" as numbers, even though they contain no digit. Its own doc comment says these should be rejected. Number detection should require at least one digit so such inputs are not treated as doubles.

isDouble already rejects "" and a lone "-" before it reaches the main loop. The loop then walks digits, allows at most one dot, and hands off to isExpotential when it sees 'E' or 'e'. If the loop runs off the end, the method returns true. So a string made only of a dot, with or without a leading minus, passes. Nothing in the loop checks that a digit ever appeared. The same gap probably lets a mantissa like "." reach isExpotential and pass when a valid exponent follows.

The fix is to track whether a digit was seen. I'll set a local flag in the digit branch. The end of the string then returns that flag instead of true, and the exponent branch requires it before calling isExpotential. A separate length check for "." alone would miss "-." and the exponent case, so the flag is the better fit. The doc comment should drop its note that these inputs slip through.

Tests should show that ".", "-.", ".e5" and "-.e5" are rejected, and that "1.", ".5", "-0.5" and "1e5" are still accepted.